When the composition of a manufactured line in a sale changes after the line was added, its ingredient lines are not rebuilt from the new composition, so the movement can keep stale ingredient lines. We need them regenerated the same way they are built when the line is first created. The stock check must still apply unless the sale may go out without stock, and an ingredient removed from the composition must stay visible as a cancelled line. The discount or surcharge on a line being added should also be computed in one reusable place, with a testable rule.

Today ingredient lines (Tipo "I") of a manufactured line are made by old_genMovimentoProduto, together with the line itself. No routine takes an existing line, after its Composicao has been edited, and makes its ingredient lines again. The discount or surcharge for a new line is also worked out inline. I want both as static methods here, next to the other line helpers, so callers and tests can reach them directly.

For regeneration, I first drop every line in movimento.Produtos whose Relacionado__Ide is the parent's Ide and whose Tipo is "I". Patching the old lines in place would mean matching ingredients one by one. Removing and rebuilding is simpler and follows what old_genMovimentoProduto already does. I rebuild only when the composition exists, has a non-empty Ide, and is not BaixarEstoque. When the composition writes off its own stock, no ingredient lines belong in the movement. In that case the old ones are still removed, which is intended. Each new line is sent through MovimentoBLL.addItem, so the usual handling of added items applies, rather than being appended to the list directly. calcTotais runs at the end on every path, because removing lines alone changes the totals.

There are edge cases. The stock check through ProdutoBLL.validBaixarEstoque runs only when permiteSaidaSemEstoque is false and the product has Controlar_Estoque. It checks item.Qtde times the parent's Qtde against the branch's current stock. An ingredient with Status -1, meaning it was removed from the composition, skips the check because it consumes nothing. It is still added and then cancelled with old_cancelaItem as EXCLUSAO_INTERNA, so the removal remains on record. How the new line's Movimento__Ide and Qtde fields compare with what old_genMovimentoProduto writes still needs a look before I rely on them matching.

The discount rule: when the product is sold by price and the label value is greater than zero, the base is the label value; otherwise it is qtde times preco. The percentage is applied to that base and rounded to two places. Keeping it pure, with no Login or database access, makes it easy to test.

Tests for the discount should cover 2 × 50.00 at 5% giving 5.00, the label taking precedence only when vendaPorPreco is true and the label is positive, and the rounding. For regeneration they should check that stale ingredient lines disappear, that one line per ingredient appears with the parent as Relacionado__Ide, that Status -1 ingredients come out cancelled, that permiteSaidaSemEstoque skips the stock check, and that BaixarEstoque leaves no ingredient lines. These paths read Login.get, so the tests probably need to set Login.get.Filial, as the tax tests do. Callers that edit compositions still need to be wired to use the new routine.